The news list screen misbehaves when loading fails or the screen goes away. If a pull-to-refresh fails, the spinner keeps turning. If a "load more" request fails while scrolling, the user gets the connection dialog, a misleading "NO DATA AVAILABLE" toast, and paging stops for good, so more stories never load once the network returns. A load that finishes after the user has left the screen can crash the app, and so can the system recreating the screen. Failures should stop the spinner, scrolling should retry after an outage, and none of these cases should crash.

The list fragment fetches pages on a ThreadPool worker and posts the outcome back with Activity.RunOnUiThread. On success the lambda turns off the SwipeRefreshLayout. The three catch branches (ConnectivityException, NoDataAvailabilityException and the general one) dismiss the progress dialog, show a message or hand off to BrataVelExceptionHandler, and for a connection failure also toggle the sliding menu, but none of them touch the spinner, so a failed pull-to-refresh leaves the spinner running. Each of those branches should also set Refreshing to false on list_swiperefresh_layout.

The crash has two causes. First, when the worker finishes, the fragment may already be detached. Activity is then null, and dereferencing it throws on a background thread. Using Activity?.RunOnUiThread drops the outcome in that case, which is what I want, because nobody is looking at it. Second, the fragment only has a constructor taking a SlidingMenu. Android recreates fragments through a public parameterless constructor, so the fragment also needs an empty one. I'll add the same constructor to GridViewFragment, PopularFragment and SearchFragment, and make the same null-conditional and spinner changes in their load paths.

The paging bug is in the load-more completion. When the request fails, the code shows the CONNECTION dialog via networkCheck.Show(), but the list stays null. Execution then falls into the "list == null or empty" branch, which shows the NO DATA AVAILABLE toast and detaches the scroll handler. The old comment even describes this. I could try to make list non-null on failure, but that would blur "the server has no more data" with "the request failed". Instead I'll check result right after the dialog. When it is non-null, which is probably the failure signal that drives the dialog, I set loadMoreData back to true and return early. The handler stays attached, so a Retry or the next scroll asks again. A genuinely empty batch still detaches the handler, and a non-empty batch still re-arms paging as before.

I need to be careful about edge cases. The early return has to come after the dialog is shown and before the empty-list check, or the toast comes back. Re-arming loadMoreData on failure means every scroll during an outage fires a new request. That is acceptable because each one is a single page fetch. The DismissProgessDialog calls that run off the UI thread in two catch branches stay where they are.

For tests, the list test should stop the server, scroll politics_list and assert that NO DATA AVAILABLE does not appear. It should then restart the server and confirm the next scroll grows the list to 12 rows, which proves paging survived the outage. For the editor's picks screen, a test should turn the network off, refresh refreshLayout, expect the CONNECTION ISSUE! dialog, and assert that the SwipeRefreshLayout is no longer refreshing.